Converting clipboard or metafile content to bytes leaks a GDI enhanced-metafile handle on every call. In long-running sessions this uses up the process's GDI handle quota, and later drawing fails. The conversion should free the metafile handle once its bytes have been copied out.

The helper calls NativeMethods.GetEnhMetaFileBits twice. The first call passes a zero size and null to learn the buffer length. The second fills a byte array of that length, which the helper then returns. The emfHandle it receives is never released. Enhanced metafile handles are GDI objects and stay alive until DeleteEnhMetaFile runs on them, so each conversion probably orphans one. Once all the bits are copied into the managed array the handle is no longer needed, so I can delete it right before returning.

The existing calls go through the Bribelio.Win32 NativeMethods class. I don't know whether that class declares DeleteEnhMetaFile, and changing that other file is out of scope here. So I'll add a private gdi32 P/Invoke in this class, taking an IntPtr and marshalling the result as Bool. emfHandle is passed as an int today, so I wrap it with new IntPtr(emfHandle). That conversion probably truncates on 64-bit, which still needs a look.

I also need to check that no caller uses emfHandle after this helper returns. Otherwise the delete would break that caller. A test should run the conversion many times and confirm the process's GDI object count stays flat.